Many of the string, list, map and stream helpers in this module have short, meaningless names such as wj, wn, agw, acy, ys, wu and yb. Their doc comments and callers repeat those names, and so do the StdTests assertions, so nobody can tell what a call does without opening the function. I want each of these helpers to carry a descriptive name in the style of the surrounding helpers, with every caller, comment and test updated to match. Behaviour must not change at all. The goal is only to make the code readable and safer to maintain.

These helpers do real work, and the names hide it. wj tidies a StringBlock and frees its heap buffer only when the string is built and its capacity at offset 20 is 16 or more. wn assigns _Count chars and handles a pointer into the string itself. agw compares two strings. acy creates a sample list node, and aar empties the list and frees its head. ajp, ajv, amk, akm, akw, amb, amc and amy build, walk, search and insert into the red-black map. vk, uv and abf tear down the string, output-file and input-file streams. ys fetches or creates the codecvt facet. wu and yb initialise the file and string buffers. The doc comments already describe each one well, but they also cite other helpers by the opaque names ("ys had to make", "wj frees the old one", "the pair that amy builds"), so even the comments are hard to follow.

I'll rename each function in place and keep its body untouched. I considered adding descriptive wrappers that forward to the old names, but that would leave two names for every operation and keep the unclear ones in stack traces and search results. A plain rename is the smallest change that actually removes them. For the new names I'll follow the verbs the module already uses: GetMapNode, FreeMapNode, AllocateMapNodes, DestroySampleList, DestroyFileBuffer. That gives CreateMapHead, CreateMapNode, InsertMapNode, TidySampleList, AdvanceMapNodeIterator and RetreatMapNodeIterator, TeardownStringStream, InitFileBuffer, InitStringBuffer and UseCodecvt.

Collisions need care. FindMapLowerBound already exists, and akw calls it, so akm becomes FindMapLowerBoundNode, and akw, which returns the matching node, becomes FindMapNode. ResetStreamBuffer, ResetStreamBufferD and ResetDecoderState already exist as the outer wrappers around vk, uv and abf, so the inner ones get "Teardown…" names to keep the two layers distinct. I'll still search the whole partial class for each new name before settling on it, because a clash in another part of Module1 would only show up at compile time.

The doc comments have to follow the code. The CodecvtSave summary, the AssignString comment that mentions freeing the old buffer, and the CreateMapNode comment that mentions the pair builder all need the new names. Some lines get longer as a result, so I'll rewrap them to the existing width.

Call sites in other files need the same update. MoveString's call and its comment, the assign-from-C-string path that ends in wn, InitStringBuffer's caller, SetCodecvt, the file-buffer setup that calls wu, the three stream reset wrappers, and both sample list constructors all call these helpers. Since the same sweep is worth doing for neighbouring unclear names, I'll also rename zq in DestroyPacFile, and afb, afc, aff and afh in the WaveBankReader.Impl code, which also calls wj. Any other callers in files I haven't opened yet still need a search, because a missed one is a compile error, not a silent fault.

Nothing behavioural changes, so no new test is needed. StdTests calls agw, wn, wj, acy and aar directly, and those calls must switch to CompareStrings, AssignString, TidyString, CreateSampleNode and TidySampleList. Their assertions should keep pinning what they pin now: the sign of each comparison, a self-assign keeping "cde", an unbuilt tidy leaving the heap buffer allocated, a built tidy freeing it and keeping "xx" inline, and an emptied list ending with size 0 and every node freed. If those pass unchanged and a search finds no old names left in code or comments, the rename is complete.